The log level enum ELevel carries a pile of alias names for the same six values: English, Russian, prefixed and upper-case variants. Call sites pick whichever alias they like, so the same level appears under different names across the code. There should be one name per level so logging calls read consistently and the enum stops growing.

ELevel defines six numeric levels, Trace through levAlarm. Most of them also carry several aliases that point at the same value. Trace has trace, levTrace and Verbouse. Debug has DEBUG and levDebug5. Info has about ten names, Russian ones included, and Warning and Error have similar sets. Because aliases compile to the same integer, nothing at runtime tells them apart. The cost falls on readers: the SOInteraction tasks mix levInfo, DEBUG and levDebug5 freely. I'll keep only Trace, Debug, Info, Warning, Error and levAlarm. I'm not renaming levAlarm, since it has no canonical twin and renaming it would widen the churn. The numeric values stay 0–5, so anything stored or compared as an int is unaffected.

Every caller that uses a dropped alias has to move to the canonical name. That includes the ConnectionPool work threads, the plan-graph tasks and the missed-receipt sender, and probably other files too. The compiler will catch any that remain. One more thing still needs a look: anything that parses level names from strings, such as config files or Enum.Parse, since an old alias name would stop resolving. A test should check that the enum has exactly these six names mapped to 0–5.